The AppHub state machine built for the host scene has no path for new bootstrap data that arrives in the background after the app is running. Once it reaches Running, the only way out is a context reload, so fresh data fetched asynchronously can never be applied without restarting the whole app. When a background update lands, the running app should show the player a popup offering a reboot. Accepting it should re-run bootstrapping in place and return to the normal post-boot flow, so players pick up new data without quitting.

Today the scene builder sets up the hub object with AppHub, the event generator and its PlayMakerFSM, then BuildGraph lays out a straight chain. It runs Initialize, then the localization and asset bundle loads, the global windows and the initial context, and ends at Running. From Running the one outgoing transition is CONTEXT LOADED back to Context Loaded. Nothing in the graph reacts to bootstrap data fetched after startup. The background updater in the bootstrapping namespace has no component on the hub and no state that calls it, so even if it notices new data, nothing happens.

I want the updater to sit on the same hub object as the event generator, so it lives as long as the hub does and can be wired like the rest. I'll add it with AddComponent next to the event generator and pass it into BuildGraph. Then I'll add two states. "Reboot Popup" calls the updater's ShowRebootPopup, and "Rebooting" calls AppHub's RebootBootstraping. The transitions run from Running on SHOW_REBOOT_POPUP, from the popup on REBOOT, and from Rebooting on BOOT COMPLETE into the existing Boot Complete state. That re-enters the normal chain after boot instead of copying it. I keep CallMethod with method names as strings, like the other states, so the spelling has to match exactly, including RebootBootstraping. The event names also have to match what the updater and AppHub actually send. SHOW_REBOOT_POPUP uses underscores where the other events use spaces, so I still need to check the sender's spelling.

I'm routing only from Running on purpose. An update that arrives mid-boot or mid-load should not interrupt a load that is in progress. Whether the updater queues the event or drops it while the FSM is elsewhere still needs a look. The popup state also needs a way back if the player declines. With only a REBOOT transition, a decline would leave the FSM parked in Reboot Popup, and a later CONTEXT LOADED would not be handled there. I should check what the updater fires on cancel.

Rebooting re-runs initialization code, so anything that caches state across PreInitialize has to reset cleanly. The DarkMatter cache's PreInitialize only assigned _values when the cache file existed. On a second pass with the file gone, the old values would survive. I'm making it assign null in that case, so a reboot starts from what is actually on disk. Its manifest handler is already unsubscribed before subscribing, so repeated PreInitialize calls don't stack handlers.

A test should build the scene and assert a few things. The hub object carries the updater component. The FSM contains both new states with their CallMethod targets and method names. Running leads to Reboot Popup on SHOW_REBOOT_POPUP, which leads to Rebooting on REBOOT, which leads to Boot Complete on BOOT COMPLETE. Running's existing CONTEXT LOADED transition should still be there. Separately, calling PreInitialize twice with the cache file deleted in between should leave _values null.